Several currency methods on the local player data (SetBaseData, GetBaseMoney and SimulateCostBaseMoney) pick what to update or return using bare integer item ids such as 1, 2, 6, 29 or 54. Only a couple carry comments, so a reader has to remember or look up which number means gold, diamonds, stamina, alliance coin, ship fame and so on. That makes these paths hard to review and easy to break if item ids are ever reorganised. Each id should be named with the project's existing item id definitions, and behaviour must stay exactly the same.

Right now SetBaseData switches on a raw int and writes the matching field: 1 to Gold, 2 to Credit, 3 to CurrentStamina, 4 to Energy, 6 to mAlliCoin, 9 to mArenaCoin, 11 to mTreasureCoin, 53 and 54 to the low and high treasure coins, 40 to mTotalVipExp and 29 to mShipFame. Cases 5 and 7 are there but do nothing. GetBaseMoney reads back roughly the same set and also handles 26 for mWakeDust. SimulateCostBaseMoney only deducts for 1 (Gold) and 2 (Credit). None of this is wrong, but the numbers carry no meaning unless you already know the item table. The Chinese comments on 6, 40 and 29 show the same need came up before.

The project already has an EItemID enum, so I want every literal replaced by the matching member: GOLD, DIAMOND, STAMINA, ENEGY, HONOR, PRESTIGE, LEAGUE_EXP, MEDAL_OF_HONOUR, TREASURE, WAKE_DUST, SHIPFAME, VIP_EXP, GemLowCoin and GemHighCoin. The odd spelling ENEGY and the mixed naming styles belong to the enum, so I use the members as they are. I keep the existing comments because they still help anyone reading in Chinese.

I could change the method parameters to EItemID and switch on the enum directly. But every caller passes a plain int, often probably straight from server data, so that would spread casts across the codebase for no behavioural gain. Casting the enum member to int in each case label and comparison keeps the public signatures as they are. C# still treats `(int)EItemID.X` as a compile-time constant, so it works as a case label. It also helps that if two members ever shared a value, the compiler would reject the duplicate case labels.

The real risk is a mismatch. Each member I use has to equal the literal it replaces, otherwise a currency quietly goes into the wrong field. Before finishing I need to open the enum and check all fourteen values against the current numbers. I am deliberately not changing which ids each method handles. For example, GetBaseMoney covers WAKE_DUST and SetBaseData does not, HONOR and LEAGUE_EXP stay as no-op cases, and SimulateCostBaseMoney still only knows gold and diamond. Any change there is a separate question, not part of this readability change. Nothing else needs editing, since callers keep passing ints.

A test should set each supported currency id through SetBaseData with a distinct count and confirm that GetBaseMoney returns that count for the same id. It should also check that a wrong mapping cannot go unnoticed, for example that setting PRESTIGE leaves Gold unchanged. For SimulateCostBaseMoney it should pin down that GOLD and DIAMOND deduct when the balance covers the cost and return false without deducting when it does not, and that the results for the raw integers 1 and 2 are unchanged.